In BattleCamera.Awake, a local variable named `offset` holds the camera's forward direction, while the field `m_Offset` holds the scaled result. The two similar names make the offset calculation hard to read. The local should be named for what it holds. Behaviour must not change.

Awake caches the transform, reads `m_Transform.forward` into a local called `offset`, and then sets `m_Offset = offset * (pos.y / offset.y)`. The comment explains that this scales the forward vector so its y equals the camera height. That means the local is not an offset at all. It is the unit forward direction, and only the product is the offset. With `offset` and `m_Offset` side by side, the line reads as if the field were derived from an earlier offset, which hides the ray-scaling idea the comment spells out.

I'm renaming the local to `forward` in its declaration and in both uses in the scaling expression. The arithmetic stays identical. The divide-by-zero case for a horizontal forward, already noted in the comment, is unchanged and outside this cleanup. `m_DefaultPosition` and the debug logs are untouched. The variable is local to Awake, so nothing outside the method needs updating. A quick check that the logged `m_Offset` matches before and after is enough.